Edits to a subsistence allowance group row are silently lost whenever the user changes the sale unit rate or the default cost. Those edits should be saved like any other change, because right now users believe they have updated rates that the server never stores.

Today UpdateSubsistenceAllowanceGrpDataVws attaches the entity to the DataContext only when both UnitRateSale and DefaultCost equal their original values from ChangeSet.GetOriginal. When either value differs, the method does nothing. The entity is never attached, so no update is sent for it and the client sees the submit succeed. That is backwards for the fields users most likely want to change. I don't know why the guard exists. It may have been meant to block rate edits through this view, but if so it should raise an error rather than drop the change silently.

The fix is to always attach the entity with its original, just as the guarded branch already does. I'll keep the single GetOriginal call in place of the repeated calls. Whether the view's underlying update path can accept rate changes still needs a look. A test should change UnitRateSale, then DefaultCost, then both, and check that each value is saved. It should also check that changes to other fields still save.